The date-range fragment for roaming packages is full of explicit casts on `fechaInicio`, `fechaFin` and `checkIndefinido` every time their text, enabled state or background is set. The casts make the view setup, the date-picker callbacks and the "no end date" checkbox handler noisy and harder to read. I want those members used directly, with no behaviour change: the same fields disabled, the same dates written in the same format, the same promotional-package default, and the same checkbox images toggled.

Right now the fragment casts `fechaInicio` and `fechaFin` to `TextView` whenever it disables them, writes today's date in "MM/dd/yyyy" with the invariant culture, or, for a package whose `Promocional` is "si", puts `bolsaRoaming.FechaFin` into the end field. The two `DatePickerDialog` handlers, `OnFechaInicioSet` and `OnFechaFinSet`, cast the same way before writing the picked date. `imgCheckIndefinido_Click` casts `checkIndefinido` to `ImageView` before switching between `checkBox_checked` and `checkbox_sinchequear` and flipping `_indefinido`.

These casts are probably redundant. The members seem to be declared already as `TextView` or a subclass, and as `ImageView`. Before I drop them I need to check those field declarations. If `fechaInicio` or `fechaFin` is typed as plain `View`, removing the cast stops the build, because `Text` is not a `View` member. In that case I would change the declaration and keep the typed `FindViewById<T>` assignment, rather than keep the casts. Since no other file changes, I expect the types to line up already, and the compiler will confirm it.

I am not adding typed locals or helper methods. The casts are the only noise, and using the fields directly is the smallest edit that reads cleanly. A cast from a type to itself does nothing at runtime, so the behaviour is the same. I am leaving the format string, `CultureInfo.InvariantCulture`, the case-insensitive "si" comparison and the toggle order exactly as they are. The `imgCalendarioFechaInicio` and `imgCalendarioFechaFin` lookups already use the generic `FindViewById<ImageView>`, so they need nothing.

A test or manual check should confirm the old behaviour holds. Both date fields should come up disabled with today's date in the start field. The end field should hold the package's `FechaFin` for a promotional package and today's date otherwise. Each picker should write the selected date in MM/dd/yyyy. Tapping the indefinite checkbox should alternate between the two drawables while `_indefinido` tracks the shown state. If the project builds and these still hold, the cleanup is complete.